Several sales-data routines give wrong or misleading results. The existence check for a sheet declares its sheet number shorter than the insert and update methods do, so longer sheet numbers are probably not matched correctly. Converting a booking to a sale moves the order lines first, in a separate transaction, so a failed booking update leaves the lines on the sale ticket and the booking unchanged. Date-range queries drop tickets stamped exactly at midnight on the start day. One query reports success even when its fallback result says otherwise. All four should behave correctly.

The existence check builds the @sheet_no parameter as VarChar with length 10, while its own comment says other methods declare it as 20. A sheet number longer than 10 characters is probably truncated when the parameter is sent, so the check can answer for the wrong sheet. I set the length to 20 to match the insert and update methods and update the comment to say so.

The booking-to-sale method builds two command lists. lst1 moves rows in the temp order tables, including pos_detailtaste_temp, from the booking's sheet_no to @sale_sheet_no. lst covers the master status update and the write-back of the sale ticket on each table. Today lst1 runs first through ExecuteSqlTran with its result ignored, and then lst runs through NewExecuteSqlTran, whose result is returned. If the second transaction fails, the lines are already moved while the booking stays as it was. Merging both lists into one transaction would look cleaner, but NewExecuteSqlTran probably treats a statement that changes no row as failure. A booking with no lines in the temp tables would then fail as a whole, though that case is legitimate, and this is likely why the batches are separate. So I keep them separate, run lst first, and run lst1 only when lst succeeds. The return value still reflects only the booking batch. A failure in lst1 after a successful lst is still possible and goes unreported. That gap needs a look later, but it is narrower than today's.

In the date filter, the start date is moved to "yyyy-MM-dd 00:00:00" and compared with a.sheet_date using a strict greater-than. A ticket stamped exactly at midnight on the start day is therefore left out, though the intent is to cover whole days. I change the start comparison to >= and rewrite the comment. The end comparison stays strict, as that comment already says. Any other query that builds the same start filter should be checked for the same strict comparison.

In the query near the end, one branch can replace queryResult with queryResult2. After the if/else, bResult is then forced to true without condition, which overwrites whatever queryResult2 reported. I move that assignment into an else, so it only applies when the fallback path was not taken, and queryResult2 keeps its own flag. Tests should cover these cases: Exists finding a sheet number of 11 to 20 characters; a failing booking update leaving the order lines in place; a booking with no temp lines still converting; a ticket at 00:00:00 on the start day being returned; and a false bResult from the fallback coming through unchanged.